The centre sync loop names its loop variable `inst`, but the items are centres, not institutions. This is confusing next to `dbInstitution` in the same block. The variable should get a name that matches what it holds. Sync behaviour must not change.

The sync loop walks over `centresResponse.Centres`. For each item it stamps the `InstitutionUUID` from `dbInstitution`, saves the item through `database.SaveCentre`, and drops the matching local `Centre` from `dbCentres` so the deletion check skips it. The variable is called `inst`, and that reads like an institution, especially right beside `dbInstitution.InstitutionUUID`. Other code in this cleanup is also getting clearer names, such as `institutionCode`, `allContributors` and `haveUniqueGuid`, so renaming `inst` to `centre` fits that work.

This is a pure rename of a local, so I only need to change its three uses: the UUID assignment, the save call, and the `CentreUUID` comparison in the inner loop. The inner loop already uses `localCentre`, so `centre` won't clash with it. I'll check that no other `centre` local is in scope in that method. No new test is needed. Existing sync tests should still pass, which confirms that saving and the removal from `dbCentres` work as before.